In the local transactions report, the BalanceTotal shown for each invoice covers only that invoice's opening amount and its own linked lines. It should be a running balance carried across the invoices in order, so readers can see the cumulative outstanding amount at each invoice without adding it up themselves.

Right now `balanceTotal` is declared inside the `foreach` over `invoiceTransactions`. It starts again at zero for each invoice, so the BalanceTotal an invoice ends with holds only its own opening amount plus its linked lines. What's wanted is a cumulative figure. The fix is to declare `balanceTotal` once, before the loop, next to `invoiceSort`, and stop zeroing it per invoice. I'll leave `sort` and the `viewTransactions.Clear()` buffer reuse scoped per invoice, since those really do belong to one invoice. I also need to rewrite the comment so it describes the carry-over and no longer says the value is reset.

The running total now depends on the order of `invoiceTransactions`. I should check how that sequence is ordered before the loop, and check that no other code adds earlier invoices in a second time. A test should use two or three invoices with linked lines and assert that each invoice's BalanceTotal equals the sum of its own and all earlier openings and lines. It should also assert that a single invoice gives the same result as before.